In RandomSoundsAfterTime, the field that remembers the previous low-fuel state is called `lastB`. That name says nothing about what it tracks, so anyone reading `noFuel` has to work out its meaning from context. It should have a name that makes its purpose obvious at a glance, with no change in behaviour.

Right now `noFuel(bool b)` plays a random clip from `lowFuel` only when `b` is true and differs from `lastB`, then stores `b` into `lastB`. So `lastB` is the previous low-fuel flag, and the comparison is a rising-edge check: the warning sounds once when fuel becomes low, not on every call. The opaque name hides that, and it pairs confusingly with the equally vague parameter `b`. I'll rename the field to `lastLowFuel` so the edge-detection intent reads directly.

This is a pure rename of a private field. Its initial value of false, the condition and the assignment stay exactly as they are. Because the field is private, its uses are probably confined to this class, but I'll still search for any other reference to `lastB` before finishing. A test, if one is written, should check that the clip plays once on a false-to-true transition and not again while `b` stays true.